Characters today are static models. Their animation clusters and clip event data go unused, so nothing plays, and no effects or sounds are tied to motion. Characters should preload their initial clips once their object exists, play animations, and run the effect and sound events authored on those clips, such as swing trails and footsteps. Without this, combat and movement look lifeless.

The base Entity creates its object through either SyncCreateObject or the async queue. It can look up mount points with GetMountPoint, but it has no way to play an effect or a sound on itself, and it knows nothing about animation. C3DCharacter has m_animClusterID and initedAnimSet, but nothing reads them. I want the character to own the state machine and the clip preloading. The shared event runners should only need an Entity to act on, so I am giving Entity a PlayGfx and a PlaySound, both thin wrappers over GfxManager and AudioManager, plus virtual PlayAnimation, StopAnimation and BuildRealAnimName that do nothing on plain entities. SyncCreateObject has to become virtual so the character can record that it is loading synchronously and then load its clips the same way.

For edge cases: PlayGfx with an empty or unknown mount name should fall back to the root. PlaySound has to cope with m_obj still being null, so a follow request then passes no transform rather than throwing. A test should check the follow transform in both states, and the mount-point fallback. GameEntry also needs to initialise AnimDB, DataAnimEvent and AnimSetMgr before any character is created.